The console looks for the saved disclaimer-acceptance time under the wrong product folder (BRIVERIA\PeltaNor) in local app data. It should look under BRIVERIA\ROG GamePlus, where this product keeps its data, so that an accepted disclaimer is recognised. Tracing is also moving to the standard .NET trace levels. Startup and shutdown must keep their behaviour: they create and flush the trace file only when tracing is not Off.

Today OnStartup loads the tracing settings and, when their Level is not UtilityLib.TracingSettings.LogLevel.Off, names a trace file after the executing assembly and registers it with TracingManager. OnExit repeats that check before flushing and removing the file. The tracing settings probably now expose Level as System.Diagnostics.TraceLevel, so both comparisons have to switch to TraceLevel.Off. I change them together. If only one changed, OnExit could call Remove with a _tracingFile that OnStartup never set, which is the pairing the existing comment warns about. Any other place that still refers to the old LogLevel enum, and the saved settings file format, still need a look.

The disclaimer check reads the file DisclaimerTime.txt from a path under LocalApplicationData. It decodes the first 8 bytes as a DateTime.ToBinary value. Fewer than 8 bytes, a read error or a future time all count as not accepted. Only the folder segment changes, to BRIVERIA\ROG GamePlus, and that handling stays as it is. A file left under the old folder will no longer be read, so a user who accepted there probably sees the disclaimer again. Whoever writes the file must use the same new folder, and that needs checking. Tests should pin down three things. With Off, no trace file is added or removed. With any other level, the file is added at startup and flushed and removed at exit. The disclaimer path resolves under the new folder, and short or future-dated data counts as not accepted.